The V10Preview2 operation service no longer builds against the framework and API types it depends on. Enum members, logging helpers and exception types it refers to do not match what those libraries now expose. One rule is also wrong. Removing an order should be refused only when a printed item has a write-off deletion method. Today any printed item with a non-Unknown deletion method blocks removal. A missing plugin behind an external operation should be reported with the remoting error that carries the module id, not just the caller name. Please bring the service back in line so it compiles and behaves as intended.

Several parts of this file lean on things that do not line up. The trace line in the edit-session submit path uses `Log.IfTrace()?.Trace(...)`. I want the usual guard instead: check `Log.Logger.IsTraceEnabled()` first, so the joined action list is only built when trace is on. That needs the `Brarovo.Framework.Common.Log` namespace imported. The submit path logs `session.Number`, and the service probably needs its own `editSessionCounter` field so `CreateEditSession` can number sessions. I still need to confirm how the number is assigned there. Sibling files need the same kind of alignment: `ExtensionPoints.None`/`OrderEditor`, `OrderStatus.NEW`/`BILL`/`Processed`, instance `this.plugin`, and a nullable `OrderId`.

For external operations, the factory passed to `ExternalOperations.Call` currently builds `Exceptions.PluginNotFoundException(callerName)` and ignores the id it is handed. I switch it to `ExtensionPointRemotingException(id, callerName)` so the module id survives into the error. I keep the factory lambda rather than throwing from here, because `Call` decides when the plugin is missing.

The order-removal guard is the behavioural fix. The comment and the message talk about write-off printed items. The check, though, `DeletionMethod is { DeletionMethodType: not DeletionMethodType.Unknown }`, treats every known method as blocking, including a non-write-off one. I compare against `NonWriteoff` instead. After that, a printed item with a non-write-off deletion no longer blocks removal, and any other method type does. If an `Unknown` value still exists, it now blocks, which seems the cautious side. Unprinted items and items with no deletion method still don't block, because the `PrintTime.HasValue` check and the property pattern both stay.

Tests should pin down a few cases. A printed item with a write-off method must throw `ConstraintViolationException`. A printed item with `NonWriteoff` must allow removal. An unprinted item with a write-off method must allow it. A missing plugin on an external call should raise the remoting exception with the id.